The gunnery code for dumb-fire weapons still refers to fire groups by the old generic Primary and Secondary names. The rest of the weapon code now uses more descriptive names for the same groups. This file should match that naming so a reader can tell what each group means where guns are classified, grouped and listed for the gunnery display. Behaviour must not change at all. Classification, group fallback, sequential firing gaps and the mount list sent to clients should work exactly as they do now.

Three places here hinge on fire groups. `IsGun` treats a weapon as a gun if it is not a utility, not homing, and its group is Primary or Secondary. `EffectiveGroup` and `SequentialGap` look only at guns in Primary, as does the loop that writes up to 40 gun mounts into the gunnery state. `EffectiveGroup` falls back to group 1 when the chosen group has no such guns. `SequentialGap` takes the shortest firing interval among them. The fire group enum now has aliases that share the old values: the forward battery maps to Primary and the aft battery to Secondary. Other code has already switched to role names, so this file is the odd one out.

I'm going to swap Primary for the forward alias and Secondary for the aft alias, and do nothing more. The aliases are the same underlying values, so the `is ... or ...` pattern and the equality checks compile to the same comparisons. That means the change is purely for reading. I'm not rewriting `IsGun` against a different set of groups, and I'm not merging it with the NPC brain's own gun test, which excludes utility and point-defence groups. That test decides differently, and unifying the two would change which weapons count as guns. One risk is that two names with one value can collide in a switch with both as case labels. There's no switch on fire group here, but any later edit that adds one needs care.

None of this touches the homing check, the turret split in `InGroup`, the 0.05 rate floor or the cap of 40 mounts. A test should confirm that the set `IsGun` accepts is the same as before for every group value. It should check that `EffectiveGroup` still falls back to 1 when group 2 or 3 holds no forward guns. It should check that `SequentialGap` returns the same gap for a mixed loadout. It should also check that the serialized mount list is byte-for-byte unchanged for a sample ship.